A thin fence should not be vaultable. At a waist-high fence too thin for the top probe to find a top, the throw/vault detection still treats it as a ledge. It snaps the player into a throw toward a spot at floor height. Only real ledges should trigger the throw, and a normal waist-high wall should still vault as before.

In this band of the throw detection, once ThrowDets[6] hits a surface and the normal is within ThrowAngle of up (and detectors 7 and 8 see nothing), the code works out the ledge height. It takes ThrowDets[5].transform.localPosition.y and subtracts ThrowDets[6].hitInfo.distance. A comment defends measuring from detector 5, but the distance belongs to detector 6's own cast, so the origin has to be detector 6's. Detector 5 probably sits 0.8 m higher. With the wrong origin, y comes out too large. A fence whose top the probe misses, letting it hit the floor behind, then passes the y >= 0.8f check, and rTargetDisV is set to that low hit point.

I'm using ThrowDets[6]'s localPosition.y, as the other bands do, and dropping the misleading comment. I'm not adjusting the threshold, since that would only hide the origin mismatch. Tests should pin two cases. A 0.9 m wall 2 m deep still enters Throw2 with rTargetDisV at 0.9 and ends up standing on top. A 0.1 m-thick fence with a low step behind it must leave the Throw bool false.